When the update check fails, because the server is unreachable or sends back a reply that is not a version number, the app behaves as if no newer version exists. Users are told they are up to date when the check actually failed. The failure should reach the caller so it can tell the user the check did not work.

Right now HasNewerVersion turns every problem into false. A reply that splits into fewer than three dot-separated parts returns false, and the catch block swallows everything else: network errors, int.Parse failures on non-numeric parts, and so on. The caller then cannot tell "no newer version" apart from "couldn't find out." The fix is to let those failures escape. A short reply throws a FormatException carrying the reply text. The catch rethrows instead of returning false, and it keeps the original exception and stack.

I keep the method's bool contract for real answers, so a genuine equal or older version still returns false. The doc comment has to say that bad replies and failed requests now throw. Every caller, both the timed check and the manual one, probably still needs a look. They must catch these exceptions. For the manual check they should show a "check failed" message. The timed path should probably fail quietly rather than crash. Tests should cover three cases: a reply like "1.5" throws FormatException, a non-numeric part throws, and "1.5.0" against 1.4.2 still returns true.